On the wishlist screen in the order views, tapping a product's delete icon animates the wrong element: a fixed delete image pulses instead of the icon that was tapped. The wishlist service client also stays open after each remove and load call finishes. And when loading the wishlist ends in an info message, the page can stay marked busy, which blocks later actions. All three need fixing.

In DeleteTapGestureRecognizerOnTapped the scale animation is run on the deleteImage field, but the handler is wired to a delete icon for each product row, and it already reads the product from ((dynamic)sender).BindingContext. So the pulse plays on whatever element deleteImage points to, not on the one tapped. I'll cast sender to View and scale that instead, which fits how the product is already looked up. Probably the gesture is only attached to views, so the cast should hold; that still needs a look.

The RemoveFromWishlistCompleted and GetWishlistCompleted handlers never close their client. I'll call Abort through ICommunicationObject at the top of each callback, before anything goes back to the main thread. Once the result has arrived the channel is no longer needed, and unlike Close, Abort will not throw on a faulted channel. In the GetWishlist callback, the branch that shows a non-empty message stops the Indicator but leaves isBusy true. I'll reset isBusy there as well. Testing should check that tapping a row animates only that row, that a second load works after an info alert, and that both calls still update the UI after Abort.